In the actions page code-behind, the field holding the list settings page is still named `_inventoryPage`, although it stores a `ListSettingsUpdatePage` and has nothing to do with inventory. The misleading name makes the code harder to read and maintain. Give the field a name that matches what it holds, with no change in behaviour.

The page class keeps a private `ListSettingsUpdatePage` in `_inventoryPage`. In one place, when `returnvalue.Item2` is false, it creates that page from the `ActionsViewModel` DataContext and navigates `ProgressFrame` to it. Later, in a try block, it reads `_inventoryPage.DataContext` as a `SettingsViewModel` to start the list action. The neighbouring fields (`_bulkUpdatePage`, `_metadataUpdatePage`, `_granularUpdatePage`) are named after their page types, so this one stands out. I am renaming it to `_listSettingsPage` to follow that pattern. The name is only an identifier, so nothing at runtime changes.

The field is private, so the only references are in this class: the declaration, the assignment and navigation, and the read of `DataContext`. All of them need to change together or the build breaks. I should also search the class for any other use, such as a reset to null or a cast, and check XAML or comments that might mention the old name. The possible null dereference, if the read runs before the page was ever created, stays exactly as it is. No new test is needed beyond checking that it still compiles and that the list settings flow behaves as before.